After initialisation the arbitrary generator's amplitude is wildly wrong. The startup routine wants a 2000 peak-to-peak amplitude, but the value it passes is scaled up by 1000 twice, leaving a huge amplitude and a matching wrong cached value. The cached "previous" signal index and sampling rate also do not match what startup just sent. Later changes may then be compared against stale values.

The init routine sets ArbitraryGenerator.peakToPeakAmplitude to 2000.0 and then calls setAmplitude(1000.0 * peakToPeakAmplitude). By the comment there, setAmplitude multiplies by 1000 itself. So the 2,000,000 passed in becomes 1000 × 1000 × 2000 in peakToPeakAmplitude, and 2,000,000 is cached in previousAmplitude. The call should pass peakToPeakAmplitude / 1000.0, which is 2. After setAmplitude scales it, peakToPeakAmplitude is back to 2000, and previousAmplitude holds 2, in the same units as other setAmplitude callers. I am not changing setAmplitude's scaling, because other callers probably rely on it. The fix belongs at this one call site, and I'll rewrite its comment to match. The setOffset call right below uses the same 1000× form. Offset is 0, so it makes no numeric difference, but it still needs a look.

The routine also writes signalIndex = 1000 and sends the sampling rate without updating previousIndex or previousSamplingrate. Those caches probably drive change detection later, so they can still hold values from before init. I'll set previousIndex right after assigning the 1000 sentinel. I'll set previousSamplingrate right after sendSamplingfreq(samplingRate), so each cache reflects what was actually sent. The sentinel stays outside the built-in indexes 0, 1 and 44, so a following generateSine still sees a changed index. A test should check that after init peakToPeakAmplitude is 2000 and previousAmplitude is 2, that previousIndex is 1000, and that previousSamplingrate equals samplingRate.